The Projectile script has some leftover clutter in its movement and hit handling. The snake-mode branch re-checks a condition that is already known to be true. It also copies the direction into a throwaway vector before using it. Both hit paths store the spawned hit effect in a local variable that is never read. This noise makes the movement code harder to read and triggers unused-variable warnings. The same pattern appears in sibling scripts. The goal is a cleanup that leaves behaviour exactly the same: same motion, same wobble, same facing, same effects spawned, same damage bookkeeping.

In the movement update, the projectile moves straight along dir when snakeMode is false. Otherwise it takes the else-if branch, which tests snakeMode again, and that test is always true at that point. Inside the branch, newDir is built as a fresh Vector2 with the same x and y as dir. It is read twice: once when computing the facing angle through GetAngle, and once when stepping the position with the sine wobble. It is never modified, so it is just an alias for dir.

My fix is to turn the else-if into a plain else and use dir directly in both expressions. Everything else in those expressions stays as it is: the Time.deltaTime * speed scaling, the Mathf.Sin(angle) * 0.01f vertical term, the -GetAngle(...) + 90 rotation, and the angle += 0.1f step. The result is identical, since Vector2 is a value type and the copy was never written to. The existing comments describe the angle convention and the wobble period, and they still hold.

In the collision handler, both the CancelCast path and the cumulative-damage path assign Instantiate(effect, ...) to tmpEff and then never use it. I am dropping the assignment and keeping the Instantiate call with the same position, dir * 0.1f ahead of the projectile, and Quaternion.identity. The order of calls stays the same in both paths: the effect spawns before Destroy(gameObject), and the AddCumulativeDamage call on castCharactor's Casters component stays where it is.

Projectile_FireBall has the same snake-mode and tmpEff pattern and gets the same treatment. Its redundant (float) cast in InCircle also goes. The Servant and Boss skill timers read through locals that only copy the skills fields, and those get inlined too. None of this should change gameplay. A test worth having would record one snake-mode projectile's positions and rotations over a fixed number of frames with a fixed deltaTime, and confirm they match what the old code produced. It should also check that exactly one effect spawns per hit on each collision path.